The button3 test checks that the result replaces the fine red and blue stripes with coarse blocks. It counts every exact colour difference between neighbouring samples, so blended edge pixels add extra changes. It should count only real red/blue switches, with a tighter bound.

After clicking button3, the test samples 100 points along a row of the single resulting shape. It counts how often a sample's full ARGB value differs from the previous one and accepts 1 to 10 changes. The source has red and blue stripes 3.75 points wide, which alternate 19 times across the row, and the result should show far fewer changes, in blocks about 10 points wide. Comparing exact ARGB is the weak point. Scaling or antialiasing at a block edge can produce intermediate colours, so one real edge may count as two or three changes. That makes the count noisy, and the upper bound has to be kept loose.

I will reduce each sample to a boolean, red channel above 128, and count how often that flag flips between neighbours. Each colour boundary then counts once, however it is blended. This lets me tighten the range to 1 to 8: at least one flip shows both colours survive, and at most 8 is still clearly below the source's 19 alternations. I will also add a short comment recording the stripe geometry, so the bound can be understood later.